In the component view model, the branch that compares the working file with an incoming version copies the two paths into throwaway aliases, file1 and file2, just to log them. This adds noise and obscures which path is which. Log the descriptive variables directly, with no change in behaviour.

In this branch of ComponentViewModel, the code writes the incoming version-control entry to historyFile. It then builds workingFilePath from the current workspace's project directory, the "components" folder and the component's RelativeFileName. Next it copies workingFilePath into file1 and historyFile into file2, and passes only those aliases to _logger.LogInformation before the break. The aliases do nothing here. They hide which side is the working copy and which is the incoming one, and the comment repeats the same file1/file2 names.

I'll remove the two locals and pass workingFilePath and historyFile straight to the log call. The comment should just say "working file with incoming version". I'll leave the {File1}/{File2} placeholders as they are, so the structured log property names and the message template stay the same for anything that reads them. Nothing else in the branch uses file1 or file2 after the log call, so no other code needs to change. This is a pure cleanup, and a test would only need to confirm that the logged values are still the working path and the history path, in that order.